In the hidden-object mini game, the round never ends if its time isn't a whole number of frames, because the timer skips past zero. At the end of a round, the win sound also plays when the player loses. Rounds should always end on time, and the win sound should play only on a win.

In Update, the round stops only when m_currentTick == 0. The existing comment assumes the tick starts at a whole number and drops by exactly 1 each frame. When the time isn't a whole number of frames, the tick steps over zero into negatives. StopGame is then never reached, and the round keeps running. Changing the check to <= 0 catches both cases. The branch still sets timeText to "0" and then calls StopGame, so the display stays correct. Rounding the tick when the round starts would also work, but it means changing the setup code, and it doesn't protect against a value that slips past zero some other way.

In the result branch, mini_game_win plays unconditionally before isWin is computed. I'll compute isWin first and play the sound only when it is true. The stale comment about the loss case can go. Sibling managers probably share both patterns and need the same fix. A test should use a fractional time, check that the round stops with "0" shown, and check that no win sound plays on a loss.